The area select screen gives away every area's name, locked or not, so players see where they are headed before they earn it. A locked area should show "???" and reveal its name only once unlocked. Also, reaching rank 2 should announce the Clock Magnet unlock right after the rank prize popup is collected.

Right now the scene builder gives each area button's Label a UILocalize at build time. The key comes from a fixed dictionary that maps each area to its unlock's title, with Island using its own name. So every label reads its real name from the start, whatever the unlock state. The existing store test only passes because "Candyland" and "Wuk's Place" show up even when they are locked. I would rather not keep a second table. The areaFlags map already connects each button's message to its flag stem, and NewMarker already finds or adds the UnlockWithProgression for each area. So NewMarker should return that component, and I set a labelKey (stem plus "Unlocked") and the area's UILabel on it. The component then writes the name only once the area is unlocked.

This needs new fields and unlock-time behaviour in UnlockWithProgression, which I still have to add. The locked text "???" probably has to come from the prefab or that component. Island has no unlock, so I need to check that it keeps its name. The store test should unlock Wuk's area, then expect "Wuk's Place" and "???" for the others. A rank test should take the player to rank 2, collect the prize, and expect an "Unlocked" popup naming the Clock Magnet.